In the portal menu rendering of this navigation control, the local flag that stops more than one third-level entry from being marked active is called `dok`. The name is unclear, and readers have to lean on the nearby comments to learn what it guards. Please give the flag a name that says what it tracks, and update the comments that mention it, including the note in the magazine branch. Rendered output must stay exactly the same. The goal is only to make this menu logic easier to maintain.

In the portal branch, the menu builder declares a boolean `dok` next to `loop`. It starts false. Three places set it to true. The first is when a third-level item's lowercased `display_name_headline` equals `SubActive` while the flag is still false. The second is inside the fourth-level loop, when a `menuitem2` is marked active. The third is in the later block that matches `TertActive`. The SubActive and TertActive checks also require the flag to be false, so once any item gets the "active" class, no later third-level entry can get it. The logic is sound; the name just says nothing about this.

I'm renaming it to `activeMarked`, because it is set exactly when an entry has just been marked active. This is a pure rename. Every condition and assignment stays as it is, so the SubActive, fourth-level and TertActive paths behave the same as before. The comments name the variable, so they need the new name too. That covers the one explaining `loop` and the flag, the note that a fourth-level match also blocks later third-level items, and the magazine-branch comment saying that layout has no such flag. I'm leaving `loop`, `sub_class` and `extra_css` alone to keep the change narrow. I'm also leaving the magazine behaviour, which marks every matching entry, untouched, because changing it is a separate decision.

The variable is local, so nothing outside this method can refer to it. Still, I'll search for `dok` to catch any stray comment or copy. A test would render the portal menu with a SubActive value that matches two entries and check that only the first gets "active". It would also check that a fourth-level match stops a later TertActive match from being marked.